Framing code that works from a wall's compound structure can read a layer's index, depth from the exterior and layer data, but it has no easy way to do three things. It cannot give the layer number the way the type's structure lists it. It cannot find the line running through the middle of a layer on a real wall. It cannot tell whether two layer infos describe the same layer. Each caller works these out again by hand. I want the layer info to answer all three itself.

The layer info class holds a zero-based LayerIndex, the Layer itself, the Host and an internal DepthFromExterior. Callers that place members along a layer need the wall's location line moved to that layer's middle. I can compute that from the wall's Width, the depth and the layer's Width. The offset is half the wall width minus (depth plus half the layer width), applied along wall.Orientation, and I apply it with CreateTransformed on the location curve. This assumes the location line runs through the wall's centre and that Orientation points to the exterior, which probably needs checking against walls whose location line is set to a face. For a host that is not a Wall, a wall with no LocationCurve or curve, or a layer read from a type with no Layer, the property returns null rather than throwing. I also add a 1-based number as a separate property so LayerIndex keeps its meaning.

The comparison matches on index, material id, function, and width within 1e-6, and returns false when either side or its Layer is null. I define it as its own method, EqualsTo, instead of overriding Equals, so hashing and collection behaviour stay as they are. Tests should pin down the curve offset for an exterior layer and an interior layer, the null cases, and the width tolerance.